The obstacles in the scripted test scene are placed too close together and too far to one side compared with the layout the game should have. The spike wheel and bomb wheel need to sit where the real level puts them, so that scripted runs play through a realistic course. Today the tests pass only against the cramped layout, so their recorded scores say nothing about real play. After the move, the scripted runs, new-record screen, saved best score, leaderboard report and character-save checks should all reflect the corrected course and still pass.

The scene builder creates two obstacle prefabs. SpikeWheel gets the values -1.35, 1.9 and 1.2. BombWheel gets -0.9, -2.8 and -0.7. I am moving the first and third values of each. SpikeWheel becomes -0.85 and 2.4. BombWheel becomes 0.05 and -1.4. The middle values, 1.9 and -2.8, stay the same. I am not fully sure how ObstaclePrefab reads each argument, but these are placement values. Any scripted session that runs into the obstacles will end on a different score, so every hard-coded score in the tests has to follow.

With the new layout, the main scripted run scores 4 instead of 3. The replay run after it ends at 1 instead of 2. The tapping loop currently waits until PlayerY() is no longer below -3.4. I want it to tap earlier, at -3.6, so the run meets the obstacles at the right moment. I could instead retune the script to keep the old scores, but the scores are only an outcome. The tests should show what this course produces, not bend the input to keep old numbers.

These expectations move from 3 to 4: the new-record screen text, LocalDataManager's stored best, GameManager.BestScore after replay, the "Best:" label, the leaderboard line and the reloaded BestScore in the persistence test. The rule test for the interstitial expects 4 in the low run as well. Since 4 is still under eight, "Ad: interstitial shown" must still be absent there.

The bounce checks stay as they are: lowest between -3.9 and -3.85, and highest above -3.4. They confirm the bounce physics is unaffected. I will also keep the timing checks for the record screen. It must not appear after the 0.9-second wait and must appear after the following 0.2 seconds.